The queue form's code compares booleans against literal true and false in several places, such as worker busy checks, the reloading-grid flag, the connected flag, the closing flag and the socket's connected state. The worst case, a negated busy check followed by "== true", reads as if it might mean something other than what it does. I'd like these conditions written in plain boolean form so they read correctly at a glance and are easier to review. Runtime behaviour must stay exactly the same.

Right now the form tests its flags by comparing them to literals. The checks before starting bwContactServer and bwCheckLanguage read "!IsBusy == true". Because the negation applies to IsBusy before the equality is evaluated, that is "(!IsBusy) == true", so the code already does the right thing and starts the worker only when it is not busy. It still takes a moment's thought to be sure. The same style appears in the checks on ReloadingDatagrid, form_queue_connesso_a_server and sto_chiudendo_form_queue, and in the clientSocket.Connected check in the closing handler.

I'll reduce each one to the bare boolean or its negation. These are plain bool properties and fields, not nullable ones, so comparing with true or false adds nothing and dropping it cannot change the result. The null check on clientSocket stays in front of the Connected test, so the short-circuit order is kept. I'm leaving the surrounding logic alone, including the Thread.Sleep pauses, the restart-unless-closing pattern in the completion handlers, and the non-blocking socket setup. This is readability only, and mixing in behavioural changes would make it harder to review.

No other code should need to change. I should still search the rest of the project for the same pattern and decide whether to handle it separately. A test has nothing new to pin down beyond what already holds. Each worker should start only when it is not busy, the pending-row setting should run only while the grid is not reloading, and the completion handlers should stop restarting the workers once sto_chiudendo_form_queue is set.